The 2D vector type that nearly all our geometry code relies on (`Vector2D`, used for rays, lines, segments, sweeps, infill, offsetting and polygon helpers) sits in a namespace with an opaque, unreadable name. Every signature in the geometry helpers spells that name out in full. That makes the code hard to read, hard to search and confusing for anyone new. I want the vector type moved into a descriptive namespace that sits beside `Geometry.Rays`, `Geometry.Lines2` and the other geometry namespaces. Behaviour and public member names must stay exactly as they are.

Right now the static partial class `Geometry2D` refers to the vector type by its fully qualified name, `H0Bfj0mVdayEkMqUYOd.Vector2D`, in every member. That covers `VectorBetween`, both perpendicular helpers, `ProjectOnto`, `Bisector`, `Orientation`, the nested `IntersectionResult` and its `Empty` defaults, the collinear branch of the ray intersection, `IsInDirection`, `DotProduct`, `CrossProduct`, `IsClockwise`, `Area`, `EnsureCounterClockwise`, `IsPointInPolygon`, `DistanceToLine`, `InteriorAngleAt` and `AngleBetween`. `Line` and `Ray` follow the same pattern, and many other files pull the namespace in with a `using` directive or alias it as `Vector2` or `Point`. The maths is fine. The problem is that the namespace name carries no meaning, and it leaks into every signature.

The fix starts at the root. I change the namespace declaration in the file that defines `Vector2D` to `Geometry.Vectors`, so it joins the existing `Geometry.*` family. Every reference then has to follow. That means the fully qualified uses in `Geometry2D`, `Line` and `Ray`, the `using` directives, the `Vector2 =` and `Point =` aliases, and the nested `using` inside the `VertexModel` namespace block.

I could also add a `using Geometry.Vectors;` to `Geometry2D` and shorten everything to a bare `Vector2D`. I'm not doing that here. Keeping the references fully qualified turns this into a one-for-one textual substitution that is easy to review and certain to mean the same thing. A bare name could also collide with another vector type in scope; the vector file itself imports `System.Windows`, for example. Tidying the names to the short form can be a separate cleanup.

There is one subtle resolution issue. From inside `Geometry.Algorithms` or `Geometry.Rays`, the qualified name `Geometry.Vectors.Vector2D` is looked up starting at the innermost namespace. If any namespace such as `Geometry.Algorithms.Geometry` or `Geometry.Geometry` exists, or a type called `Geometry` is in scope, the lookup would bind to that instead and fail. I need to check that none exists, or fall back to `global::` where it does. A second risk is anything that depends on the type's full name as a string: serialization, reflection, XAML or resource keys. Those would break silently rather than at compile time, so they need a search too. Other opaque namespaces, such as `hty3LSaTQkGdcL0uNCl`, stay as they are. They are out of scope for this rename.

The rest of the work is mechanical. Every file that imports or aliases the old name has to be updated, including ones I don't have open yet. A full solution build is the real check, because any leftover reference to the old namespace fails to compile. I'll also grep for the old identifier afterwards, to catch strings and comments the compiler doesn't see.

Tests should confirm that nothing moved semantically. The shoelace `Area` should still give 1 for the unit square (0,0),(1,0),(1,1),(0,1). `AngleBetween` with a = (1,0), b = (0,0), c = (0,1) should still give π/2. The `Line` built from (0,0) and (1,1) should still have A = -1, B = 1, C = 0, and parallel lines should still yield `Vector2D.Empty`. A small reflection-based test would also help, asserting that `Vector2D`'s namespace is `Geometry.Vectors`, so the move can't quietly regress.